In the exchange view, pressing the exchange button before any amount has been picked, or after the list is rebuilt, still tries to exchange using a stale or missing selection. Greyed-out entries can also be picked. The button should do nothing until the player picks a valid, enabled amount.

Today the exchange click reads `exchangeSelectId`, looks it up with `ExchangeConfig.Get`, and compares `config.exchangeCount` against `PlayerManager.Ins.Player.Diamond` straight away. If nothing has been picked, the lookup probably returns nothing, and dereferencing it fails. When the item list is refreshed, each item's refresh clears its check mark, but `exchangeSelectId` keeps the old value. The player then sees no selection while a click still exchanges the previous amount.

I will reset `exchangeSelectId` to -1 at the point where the items are rebuilt, so the stored pick matches what is shown. In the click handler I will return early when the config lookup comes back null. I want to guard on the null config rather than on a sentinel check, because that also covers any id that has no config entry. The check for a balance that is too small stays as it is: equal is allowed, more than the balance is refused.

On the item side, the click listener must skip pushing `ExchangeSelect` when `IsCanSec` is false, so a greyed entry never becomes the pick.

Tests should cover three cases: a click with no pick, a click after a refresh, and a click on a disabled item. In each case no exchange should happen.